The fragment enums have drifted apart. Fragments name the same concepts in different ways: fragment types with and without a "Fragment" prefix, visibility as None, Hidden, Displayed or Disable, and commit states misspelled "Commited". All fragments should use one consistent, correctly spelled set of enum names, so that the navigation and commit logic reads the same everywhere.

This comment-order fragment reports its type as FragmentsTypes.FragmentCommentOrder. It uses SoftInputModeTypes.None and marks the top bar and the top bar text as ShowTypes.None. CommitAsync sets CommitStateTypes.Commited. Other fragments express the same ideas as Hidden/Displayed, Disable, AdjustNone, EndCommit, Progress or CommitedWait. That makes the shared enums hard to reason about. It also invites mismatched checks, such as a caller that compares against Commited while a fragment sets EndCommit.

I am settling on one vocabulary, used by every fragment:
- **Fragment types:** the "Fragment" prefix is dropped, so CommentOrder.
- **Visibility:** Show and Hide.
- **Soft input mode:** AdjustResize.
- **Commit states:** NotCommitted, Committing and Committed.

Here the top bar and its text become Hide, and the soft input mode becomes AdjustResize. That replaces None, so it is a real behaviour choice and not just a rename, and I need to check it with the keyboard open.

The enum definitions and every consumer of them, such as the main activity's bar handling, probably need updating in the same change, or the build breaks. A test should pin that a committed fragment reports Committed and that the bars hide or show as declared.